Activity coroutines currently finish without telling anyone. Whatever drives them cannot tell when an activity has stopped, whether it failed, succeeded, or simply ran out. Every way an activity can end should raise the existing end-of-activity notification exactly once.

The coroutine in this file has several exits. It has two failure-restriction checks, each after ExecuteProcCommands, that simply yield break. It also has the natural end after the loop, which yields null. None of these exits invokes _onActivityEnded, so listeners never learn the activity is over. A sibling activity class has the same gap and gets the same fix in parallel: there, each exit clears _startedActivity and then notifies.

I plan to invoke _onActivityEnded?.Invoke() right before each failure yield break and before the final yield null. The failure paths need braces, since they currently return in a single statement. The success-restriction branches continue in context I haven't fully traced. Those probably need a look, to make sure they either reach the final exit or get their own notification without firing twice. I'm not wrapping the whole body in try/finally. In an iterator, finally also runs when the coroutine is disposed or stopped externally, and that would change which terminations notify.

A test should drive each exit and assert the callback fires exactly once: a failure at either check, and the loop running to completion. It should also pass with no callback assigned.